When a table has a column declared as DATETIMEOFFSET, reading its schema reports that column as an integer. Consumers then offer number operators and number editors for what is really a date-and-time value. DATETIMEOFFSET columns should be reported as date-time, the same as DATETIME and DATETIME2, and the schema tests should cover this.

The type map in the SQLite gateway sends "datetimeoffset" to DataType.Integer, while its neighbours "datetime", "datetime2" and "smalldatetime" all go to DataType.DateTime. The likely cause is a copy-paste slip in that table. The fix is to change that one entry to DataType.DateTime. I don't plan to special-case offset types elsewhere or add a new data type, because the model already treats these variants as plain date-time. Offset-aware handling of values would be a separate concern, and the schema only needs the category.

The test fixture creates a Customers table with Id, Name and Note and fills two rows. I'll add a Since DATETIMEOFFSET column at the end. Because the table gains a column, the positional INSERT has to name its columns (Id, Name, Note), so that it still works and leaves Since null. The GetFields test then expects four field names in order and asserts that fields[3].FieldType is DataType.DateTime. Other tests that read this table, such as row or column counts, probably need a look in case the extra column shifts their expectations.